In Program, the Elvolia connection variable is called `api2`. No `api` exists beside it, so the "2" suggests a second client that isn't there. This misleads readers of the pairing and re-pairing loop. The variable should get a plain, accurate name, with no change in behaviour.

Right now Program creates one ElvoliaConnection before the main loop and stores it in `api2`. Each round hands it to a new JobManager along with a fresh TallyConnection. After re-pairing, `api2` is replaced with a new ElvoliaConnection built from the updated credentials. Only one connection exists at a time, so the "2" suffix carries no meaning. It probably dates from an earlier setup. Renaming it to `api` touches three places: the declaration, the JobManager constructor argument, and the reassignment after re-pairing. Nothing else in this file should refer to the old name, but I'll let the compiler confirm that. Being a local, it can't be seen from other files.

This is a rename only, so a test should check that behaviour is unchanged. Each round's JobManager should receive the connection that is current at that moment, including the new one after re-pairing. The ExportRelay still uses the same credentials object. Alongside this, JobManager's comment now says Program.Main catches its rethrown failure, and the heartbeat reads `Program.ConnectorVersion`. That member needs to exist in Program.